The app still calls the PDF, web browser and web engine components under the EO namespaces. Elsewhere the project now refers to them under VELTELIX. Startup and license loading should use the same names, so the startup module builds and starts the same components as everything else.

Today PreShopStartup starts the web engine through EO.WebEngine.Engine.Default.Start() before anything else. The comment explains why: otherwise estimating is slow and the program crashes. LoadLicense registers keys through EO.Pdf.Runtime and EO.WebBrowser.Runtime. The rest of the project is moving its imports and qualified calls to VELTELIX.Pdf, VELTELIX.WebBrowser, VELTELIX.WebEngine and VELTELIX.Base. With that move, these fully qualified EO references probably no longer resolve, or they point at a different assembly from the one the forms use.

I only change the namespace prefix. The call order, the early engine start and the license strings passed in stay exactly as they are. I could add an Imports line and drop the qualification, but keeping the full names matches how the module already reads. I still need to search for any remaining EO references. A useful check is that the app builds, starts the engine at startup, and that PDF printing still works afterwards.